The avatar of an incoming crowdgifting request can be left empty. Calling LoadImage only asks the image manager for the static and dynamic URLs and ignores the answer. Loading should always end with a non-empty AvatarLocalUrl, using the default avatar when there is no path or the lookup finds nothing.

Right now, IncomingCrowdgiftingRequest.LoadImage awaits imageManager.GetImageAsync(StaticImageUrl, DynamicImageUrl) and throws the result away, so AvatarLocalUrl is never filled. The better logic already exists in the other declaration of the class, in LoadResources. It checks for an empty AvatarPath and falls back to the default avatar, and its comment promises that AvatarLocalUrl always ends up non-empty. The two declarations are not marked partial, so they cannot combine into one type. That leaves two methods with overlapping jobs.

I'll mark both declarations partial and delete the bare LoadImage. Then I'll rename LoadResources to LoadImage so callers that already use LoadImage get the fallback behaviour. Keeping both methods under separate names would leave the broken one available to call. StaticImageUrl and DynamicImageUrl stay as they are. I still need to look for callers of LoadResources, since they will need the new name. A test should check three cases: an empty or null AvatarPath gives the default avatar, a lookup that returns nothing also gives the default, and a successful lookup's value is kept.